When two player statistics records are merged, the combined record's current ELO score is set to the newer record's highest ELO score, not its current one. Players end up shown at their peak rating instead of their actual rating. The merged current rating should be the newer record's current rating.

The merge casts both arguments to Statistics and builds a new record. HighestELOScore takes the larger of the two highest scores, and every counter is the sum of the two. CurrentELOScore, however, reads secondStats.HighestELOScore, and the comment above it documents that mistake. The current and highest ratings only agree when a player is at their peak. Otherwise the merge silently promotes the player to their best-ever rating. The fix is to read secondStats.CurrentELOScore, since second is the newer record, and to reword the comment to match. Taking the max of the two current scores would be wrong, because a rating can fall. The highest-score logic and the summed counters stay as they are.

The existing test masks the bug. Its helper sets CurrentELOScore to -1 and asserts on secondElo, which only passes because the code reads the highest score. I'll make the helper give each record a current score below its highest, for example highestElo - 50. Then the test should assert that the combined current score equals second's current score (secondElo - 50) while HighestELOScore stays at the larger peak.